Loading the save file has two weaknesses. If deserialization throws, for example on a corrupt file, the file is left open. The save-data binder also accepts any generic collection type from mscorlib, whatever its type arguments, which is far wider than the player data needs. The file should always be closed, and only string/int collections should load.

Right now the load path opens the save file, calls Deserialize, and only then calls Close. Any exception from Deserialize skips the Close and leaves the handle open, so the next save or load can fail. I'm wrapping just the Deserialize call in try/finally. The assignments to MyTotalAmount then stay outside and read the already-declared data variable. A using block would also work, but try/finally keeps the change small.

In SaveDataBinder, any typeName under System.Collections.Generic from mscorlib is currently resolved and returned. That means a List or Dictionary over any type argument is allowed. I'll resolve the type and return it only if every generic argument is string or int. For arrays, such as the key/value pair arrays a dictionary writes out, the check applies to the element type.

If GetType returns null, or the check fails, the code falls through to the existing SerializationException. Non-generic types have no arguments, so they pass the check. Nested arguments like a Dictionary whose values are lists are rejected, so I still need to confirm that PlayerDataInfo's dictionaries use only string and int.

Tests should cover three things:
- a save/load round trip still works;
- a truncated file throws and the file can be reopened afterwards;
- a stream naming a collection with another type argument raises SerializationException.